When importing a school requisition from the remote database by its requisition code, the imported items are wrong or missing. The detail lines are looked up using a local record's Oid rather than the Oid of the requisition that was actually found remotely. The import should bring across the requested items and quantities belonging to the matched remote requisition.

Right now the header query against SQLDbConn selects SequentialNumber, RequisitionDate, CMonth, RequisitionCode and the two branch LinkIds from schoolrequisitionmaster, filtered by the typed code. It does not return the remote row's own key. The later detail query on schoolrequisitionDetail filters ItemRequisitionNo by MasterAcademicTermX.Oid. That is a local object's Oid, so it almost certainly never equals the remote master's key, and tbEx comes back empty or holds another requisition's lines. The fix is to add a.Oid to the header select and then filter the detail query by exresult[0].Row["Oid"].

I could instead look the details up by RequisitionCode through a join to the master. But the master row is already loaded, and matching on its key is more direct. One edge case: the detail query appears to run even when exresult.Count is zero. In that case the new indexing would throw, and this still needs a look, probably with a guard or by moving the query inside the count check. Whether MasterAcademicTermX is still needed elsewhere should also be checked. A test should import a known remote requisition and confirm that tbEx holds exactly that requisition's item codes and RequestQty values.